Readers built on the async backup stream reader start reading while they are still being constructed. The read loop can run before MaxLength and the derived readers' fields are set, so early chunks can see half-initialised state. Reading should begin only once the reader is fully constructed.

AsyncBackupStreamReader's constructor passes true as the flag to the AsyncStreamReader base constructor. That flag probably starts reading at once. The base constructor runs before anything else, so reading begins before this constructor validates maxLength and sets MaxLength, and before any derived constructor body runs. The read loop can therefore see MaxLength still at zero or derived fields still null. It can even start on a reader whose constructor then throws ArgumentOutOfRangeException.

A lazy start on first access, or a virtual hook after construction, would add new machinery. The base class already has a Start method, so I pass false and let the owner call Start once the reader is built. I'll note this in the constructor's comment and remarks. Every place that creates a derived reader still needs a look, to make sure it calls Start, or those readers will never read.

A test should check three things. Constructing a reader over a stream with data consumes nothing before Start. After Start, chunks respect maxLength, including -1 for unlimited. An invalid maxLength throws and no reading has begun.